OCR edits on scanned PDFs have no end-to-end test today. A user can cover recognized text, overlay new text on it, or replace a recognized block with several lines, but nothing checks that these edits survive a save. Nothing checks either that the new words can be found in the reopened file, on the pages where they were made. I want one test that makes each kind of OCR edit on its own page, saves, reopens and searches the result. It should also reuse the existing small-PDF fixture writer rather than copying it into the OCR tests.

The OCR tests in this class exercise recognition and the typing-correction reply through stubbed HTTP handlers. They never touch a real document, save it or reopen it. The PDF tests have a helper that writes a tiny PDF with one Helvetica line per page. That helper is a private instance method that always writes into that class's own fixture folder, so the OCR tests cannot call it.

I'll turn the fixture writer into an internal static method that takes a full path. PdfTests keeps a thin instance wrapper that joins the name onto its folder, so its existing callers stay as they are. The writer's body now uses the path it receives instead of building one from the folder. This is better than duplicating the PDF-building code in the OCR test class, because one writer means one layout to keep in sync.

The new test writes a three-page file with one line per page. It creates recognized OCR text objects and places each one where the page's single line probably sits: Helvetica 14, with bounds starting at 72,696 and a baseline at 700. Each page gets one operation kind. Page 0 gets a cover. Page 1 gets an overlay that writes "Final". Page 2 gets a block replacement with "Invoice 42", an empty line, and "Paid in full" at descending baselines. The empty middle line matters, because a blank line in a replacement must not break layout or the text that follows it.

I build the graph through the workspace so the OCR operations expand the way the editor expands them. Then I save, dispose the opened document that the save hands back, and reopen the saved path in a fresh workspace. The service is shared and not owned by the workspaces, so it is disposed only once. A search index is rebuilt from the reopened pages' text objects.

The assertions pin down two things. First, the graph holds exactly three cover rectangles, one per OCR operation, so each edit paints over what it replaces. Second, "Final", "Invoice 42" and "Paid in full" each match exactly once, on pages 1, 2 and 2. Using Assert.Single for each match catches duplicated writes as well as missing ones. I won't assert that "Old heading" disappears from search. A cover only paints over the page, and whether the original text stays extractable depends on the save path, which I'd have to check first. The temporary folder is deleted at the end.